On IfcTaskType's Ifc4 interface, the predefined type can be set, but no getter typed to the Ifc4 enum is declared next to it. Callers holding the Ifc4 view should be able to read PredefinedType back as IfcTaskTypeEnum.Ifc4 without casting, the same way they already read WorkMethod.

Right now the nested Ifc4 interface of IfcTaskType redeclares setPredefinedType with `new`, taking the shared IfcTaskTypeEnum, and it redeclares getWorkMethod returning IfcLabel.Ifc4. PredefinedType has no matching getter at this level. Code that works against the Ifc4 view therefore probably falls back to the getter inherited from IfcTaskType and has to downcast the result. The fix is to declare getPredefinedType returning IfcTaskTypeEnum.Ifc4 right beside the setter, marked `new` so it hides the inherited member, the same way the setter and getWorkMethod are declared. I'm applying the same getter-beside-setter pairing across the other Ifc4 and Ifc2x3 type interfaces, such as IfcTask, IfcTendon and IfcSlabType. That keeps the generated surface consistent instead of special-casing one class.

The Instance class that implements Ifc4 must now supply a getPredefinedType that returns the Ifc4 enum. That class still needs a look, and it may need an explicit interface implementation. A test should get the Ifc4 view, set an Ifc4 enum value, and read it back as IfcTaskTypeEnum.Ifc4 with no cast. It should also confirm that an unset value comes back as null.